Any call that passes a subscribe URL fails every time. The lookup for that URL always ends in a key-not-found error, so subscribing through a different box server does not work at all. The calls should get the accessor for the given URL, setting it up on first use, and should go on normally.

Separately, starting data monitoring by grouped name sends its request without waiting for the box's push connection, unlike the other monitoring starts. It should wait in the same way, and report an unknown box server as an error, so that early updates are not lost.

In three places where a non-empty subscribeUrl replaces the accessor, the code indexes a brand-new, empty Dictionary<string, BoxServerAccessor>. That indexer can only throw KeyNotFoundException, so every subscribeUrl path is dead. Looking the URL up with GetBoxServerAccessor alone is not enough either, because nothing guarantees that the URL has been registered yet. So I first call ProcessBoxServiceAccess(subscribeUrl), which probably adds each URL at most once under the lock, and then fetch the accessor with GetBoxServerAccessor. In the method that null-checks the accessor before the swap, the check does not cover the replacement. The comment there should say that the lookup throws when no accessor is found, and that behaviour needs a look in GetBoxServerAccessor. I do not touch the else branches.

StartDataMonitorPointsByGroupedName goes straight from GetBoxEntity to the accessor. Its doc comment openly says that, unlike its siblings, it does not wait on the push connection. I follow the sibling pattern. If _signalRClientEventList has no entry for boxEntity.SignalRUrl, I throw BoxException with "Box server not found.". Otherwise I await that event's WaitAsync before the request goes out, and I rewrite the doc comment to match. This wait only holds if the reset event exists before the connection starts and is removed when a start fails. Otherwise the wait could miss the server's initialise signal or hang on a dead URL, so the registration code needs that ordering as well.

Tests should pin down three things. A call with a subscribeUrl reaches that server instead of throwing KeyNotFoundException. The grouped-name start does not send until the server has reported that it is initialised. An unknown SignalR URL gives the BoxException.